The tweak catalog builds its service and netsh entries from inline tuple tables. Each loop then reads fields back by position: Item1 through Item5, or Item6 for netsh. A reader has to count against a comment to know which field is the service name, which is the restore startup type and which is the description. That makes the tables error-prone to edit. One slip in position would quietly write the wrong startup type on revert. I want every one of these loops to read its fields by meaningful names, with the generated tweaks staying exactly the same.

Several methods in this catalog class have the same shape. Each is a foreach over an array of string tuples, and each calls ServiceStartup or CommandTweak with its loop variable's Item1, Item2 and so on. The service tables, for background services, GPU driver services, privacy, maintenance and optional services, are five-field tuples. In order the fields are id, display name, service name, restore startup type and description. The netsh table has six fields: id, name, apply command, revert command, description and the label searched for in "netsh int tcp show global" output. Only the comments say which ordinal is which. One comment even says "Item4 is the startup type written back on revert", which is really the code admitting the name is missing.

The risk is real, not cosmetic. In ServiceStartup, positions 3 and 4 are both plain strings: the service name and the restore type. Swapping Item3 and Item4 still compiles, and it would hand Set-Service a service name as a startup type. The netsh loop is worse. Item2, Item3 and Item6 are woven into interpolated PowerShell strings. The detection script is built by splitting Item3 on '=' and taking the second piece, and it matches the netsh output against Item6 followed by that piece. A wrong ordinal there produces a detection script that runs but never reports the right state.

The simplest fix is to deconstruct each tuple right in the foreach header. That gives foreach (var (id, name, serviceName, restoreType, description) in new[] { ... }) for the service loops, and a six-name version for netsh with applyCommand, revertCommand and label. The array literals stay exactly as they are. Only the loop variable changes, and the bodies use the names. Another option is to give the array an explicit element type with named tuple fields, as the game profile table elsewhere does. That fits there because the array is stored in a local and later passed to a Select lambda. Here the arrays are used once, inline in the loop, so deconstruction is tighter and avoids repeating the type. A small record type for service entries would also work. But it adds a new type for what is only read-only table data, and it would force every row to be rewritten.

I also want to reword the comment in the first service loop so it refers to restoreType rather than Item4. The loop then matches its own documentation. The comments above the tables describing the field order can stay, since they still help a reader scan the rows.

Edge cases are few, because behaviour must not change. The deconstructed names must map to the same positions the Item accessors used. In the netsh loop the order is id, name, applyCommand, revertCommand, description, label. That matters because description is field 5 and label is field 6, not the other way round. The autotuning row reuses the same command for both apply and revert, and that still works unchanged. applyCommand.Split('=')[1] behaves just as before, and it still assumes every apply command has an '='. All the listed rows do. Rows with duplicated service names across categories, such as MapsBroker with different restore types, are unaffected.

A test should pin the catalog output rather than the loop shape. For a sample of ids, say trkwks-off, mapsbroker-off-privacy, nvdisplaycontainer-off and rss-enabled, the test should assert that the produced tweaks carry the expected service name, restore type, description and generated scripts. That guards against a field-order mix-up being introduced later.